When loading the next advertisement media fails, the screen only logs the error and then stops. It never tries again, so a single transient failure leaves the display blank until someone reloads the page. The screen should retry automatically after a while and recover by itself. The object reference handed to the JavaScript unload handler should also be released when the component is disposed.

Right now, when the loading path throws, the catch block writes "Помилка при завантаженні медіа" to the console and returns. Nothing schedules another attempt, so the playlist loop is dead after one failed load. My fix is to schedule a delayed retry of `LoadNext` from the catch block: wait 30 seconds, then call it through `InvokeAsync` so it runs on the renderer's sync context. The delay is tied to the current `_cts.Token`, which I capture before starting the background task in case `_cts` gets replaced. If that source is cancelled, for example on disposal or when playback moves on, the pending retry ends quietly through the caught `OperationCanceledException` and never touches a torn-down component. I'm using a fire-and-forget `Task.Run` rather than awaiting the delay inline, so the method doesn't block the caller for 30 seconds.

Separately, `DotNetObjectReference.Create(this)` is passed straight to `unloadHandler.initialize` and never disposed, so the reference leaks. I'll keep it in a `_selfRef` field and dispose it in `DisposeAsync`. Tests should check that a failing load triggers exactly one `LoadNext` after the delay, and that cancelling before the delay ends suppresses it.